The six item fields on the game data object are called pump, trap, presto, spray, fan and manager. These names don't match the items they hold: magnet, vortex, time bonus, point bonus, blue staff and heart. Readers have to map them by hand, which invites mistakes. The fields should carry the game's own item names.

In PostLoad the data object fills six public Item fields from itemTable keys 1 through 6, and the comment there warns that a missing key throws KeyNotFoundException. Callers already think in the game's vocabulary. The UI switches on GameItemType.Magnet, Vortex, TimeBonus, PointBonus and BlueStaff, and the summary text checks data.magnet, data.vortex, data.clock, data.gold and data.bstaff. Each of those then reaches for pump, trap, presto, spray or fan. That mismatch is the whole problem. I'll rename the fields to magnet, vortex, timeBonus, pointBonus, blueStaff and heart rather than add aliases. Aliases would keep two names alive for every item.

The id-to-field mapping and the load order stay exactly as they are, so behaviour should not change. Every reference has to move with the rename. That covers the reward popup comparisons, the stage-select switch, the UI shop lookup, the GameItem_* constructors, the tests, and probably other files. The compiler will flag any I miss. The existing time-bonus test, updated to use timeBonus, is a reasonable check that the mapping still holds.